Each input screen's view model (attribute sample size, variable sample size using an estimated error rate, single-stage random numbers, unrestricted attribute appraisal, and others) carries its own copy of the same plumbing. That plumbing covers navigation handling, the "keep the fields when coming back from my report, otherwise clear them" rule, going home, and the error list with its text-only view. The copies can drift apart, and each new screen means pasting them again. The screens should share that behaviour from one place and act exactly as they do now. Fixing a rule should then mean changing it once.

Right now `AttributeSampleSizeViewModel` derives from `BindableBase` and implements `INavigationAware` itself. It keeps the `IRegionManager`, returns true from `IsNavigationTarget`, and does nothing in `OnNavigatedFrom`. In `OnNavigatedTo` it calls `ResetFields` unless the `SourceViewName` parameter equals "SampleSizeDetermination.AttributeSampleSizeReportView". `GoHome` resets the fields and requests "HomePageView" in "PrimaryPageRegion". It also owns `_Errors`, `Errors` and `ErrorsWithText`, where `ErrorsWithText` filters out errors with empty `ErrorContent`. `ReadyToProceed` fills `_Errors`, raises both property names and returns whether the list is empty. The other input view models repeat this nearly word for word. The only real difference is the report view name they compare against, plus each screen's own fields and rules.

I'm pulling all of that into an abstract `InputViewModel`. Its constructor takes the region manager and the name of the screen's report view, so each subclass states only what differs. `ResetFields` becomes an override of a base member, since the base's `OnNavigatedTo` and `GoHome` have to call it. Two helpers replace the repeated tail code. `ClearErrors` installs a fresh list through the `Errors` setter and raises `ErrorsWithText`. `ShowErrors` raises both notifications and returns true when there are no errors. `_Errors` has to stay reachable from subclasses (probably as a protected field), because every `ReadyToProceed` still adds to it directly. I'm not merging the `ReadyToProceed` methods: their rules and binding names belong to each screen, so only the shared ending moves.

Several details have to survive the move. `GoHome` probably stays public on the base, because the views likely still call it, and I need to check their code-behind. `ErrorsWithText` must keep dropping empty-text errors, since `SingleStageViewModel` adds blank entries such as "CSVOutputCheckBox" only to outline controls. The report-name comparison must stay an exact string match and must still handle missing parameters. Every subclass must pass its exact report name, and a typo would silently wipe the fields on return. The constructor parameter keeps `IRegionManager` in use, so that using stays, but `System.Linq` may now be unused in these files. The remaining input view models need the same treatment.

Tests should check these behaviours. Navigating in with a `SourceViewName` equal to the report name keeps the entered values. Navigating with no parameters or a different name clears them and empties `Errors`. A failing `ReadyToProceed` returns false, raises `Errors` and `ErrorsWithText`, and leaves blank-text errors in `Errors` but not in `ErrorsWithText`. `GoHome` clears the fields and requests "HomePageView" in "PrimaryPageRegion".